When the menu scene starts, the game, loading, shop and drawings screens stay visible while the category config, category view and category lists are being set up. Only the main menu canvas should be showing from the very first moment, so that leftover panels neither flash on screen nor get in the way of that setup.

Right now `Start` does its work first. It calls `_CategoryConfig.Initialize()` and `_CategoryView.Initialize()`, fills `_NoCategoriesList`, and starts the `SaveLoadManager.LoadScreenshotsOneByOne()` coroutine. Only after that does it hide `_GameCanvas`, `_LoadingCanvas`, `_ShopScreen` and `_DrawingsPanel` and show `_MenuCanvas`. Until then, every panel keeps whatever active state it had in the scene. Anything that initialization touches therefore lives under canvases in an unknown state. That includes any tiles that queue screenshots, and whether the menu canvas is active is part of that unknown state. Toggling the active state afterwards can also fire OnEnable/OnDisable on objects that were just initialized.

The fix is to move the five SetActive calls to the top of `Start`, ahead of the initializers and the coroutine. `SetCurrentScreen(ScreenType.MainMenu)` stays at the end. Nothing else needs to change. A test should load the scene with every panel left active and check two things: only `_MenuCanvas` is active when the initializers run, and the category lists are still filled correctly.